The game job tests have become repetitive and hard to read. Many tests check that one screen dump or prefs string holds several fragments, and each fragment gets its own Assert.Contains line, often through a throwaway local variable. The DialogMessage test (Job20) also repeats its own environment setup by hand, with Engine.Reset, save-folder and XASSETS_MODE variables, loading of LevelOrders and LevelAnswers, and a try/finally. Other in-process tests already have shared setup for this. I want these tests shorter and consistent with the rest of the suite. What each test checks must stay exactly the same.

In GameJobsMore, the Pimento purchase test, the character/tool reward test and the analytics test each check one text for several substrings. Each check is its own Assert.Contains, and sometimes a local like prefs or character exists only to feed those asserts. The same pattern shows up in GameJobsMap and GameJobsPlay. It adds noise without adding meaning, so I'll put a small helper on the static Jobs class. Jobs.Has(text, params string[] parts) loops over the parts and calls Assert.Contains for each one.

The helper keeps the semantics of the separate asserts. The parts are checked in order, and the first missing one fails with xUnit's normal Contains message, which still shows the missing substring. I considered a single regex or a combined predicate, but that would make the failure messages worse and hide which fragment is missing. The loop costs nothing in clarity. Assert.Matches stays separate, because the tool name colour check is a pattern, not a substring. Assert.DoesNotContain and the Jobs.Line / EndsWith checks also stay as they are.

An edge case is the order of evaluation. Some removed locals did work of their own, such as Play.Prefs(folder) reading the prefs file and o[4].Split("PageRewardGet")[1] indexing. Inlining them as the helper's first argument evaluates them once, before the parts are checked, so the behaviour stays the same. If the Split produces no second element, the test still fails with an index exception, the same as before. In the reward test I keep the shown local, because both Jobs.Has and the Assert.Matches use it.

Job20 is the larger cleanup. It currently sets PERSISTENT_DATA_PATH to a new save folder and XASSETS_MODE to "Editor", resets the Engine, loads LevelOrders and LevelAnswers, and in a finally block resets the Engine again and clears both variables. An InProcess helper class already exists alongside the library tests. I'll use InProcess.Fresh() and InProcess.LoadGameData() instead of copying the plumbing. I still need to check that Fresh covers the save folder, the editor asset mode and the Engine reset, and that LoadGameData loads both LevelOrders and LevelAnswers. If they don't, the dialog test would lose setup it depends on. The trailing Engine.Reset() keeps cleanup for the success path. Losing the finally means a failing assert skips that reset and leaves the environment variables set. That only matters if later in-process tests depend on clean state without calling Fresh themselves, which I should check. Once the environment calls are gone, the using System import is no longer needed, so I'll drop it.

Another file changes along with this. In Jobs, Tile is only used by Solve, so I'll fold its tap arithmetic into Solve and keep the same coordinates (590 - w*50 + 100*x, 1110 + h*50 - 100*y). I'll also use the non-empty rows for the width, as Tile already did. A few asserts in GameJobsPlay get merged or reordered the same way. Separately, in LibraryJobsTests, Job23 will read the shared lazy Examples run, which gains scroll and click steps. Job24 will assert that GetValueFormat returns null for a key that exists but gets no arguments, instead of for a missing key.

Nothing new needs a dedicated test. The refactored tests are the check. Each should still pass against the current game, and each should still fail with a readable substring message when I break an expected string on purpose. Job20 should still show "Saved!" in the DialogMessage and no DialogMessage after closeBtn is tapped.